The OnEnable and OnDisable handlers in this demo component subscribe to and unsubscribe from GameState.OnDatabaseLoaded through verbose explicit delegate combine/remove calls with casts. That is hard to read and unidiomatic. Rewrite it in the normal C# event style, keeping the same behaviour.

Right now OnEnable reassigns GameState.OnDatabaseLoaded to the result of System.Delegate.Combine. Its arguments are the current value and a freshly constructed DataboxObject.DataboxEvents wrapping DatabaseLoaded, and the result is cast back to DataboxEvents. OnDisable does the mirror with System.Delegate.Remove. This works, but it is noisy and hides the intent. The += and -= operators with a method group compile to the same combine and remove, so subscription order and removal semantics don't change. Removal still matches by target and method, so a new delegate instance in OnDisable still unsubscribes the right handler.

One thing needs a look first: GameState.OnDatabaseLoaded is probably a static delegate field or event of type DataboxEvents. If it is declared as an event outside GameState, the current assignment form would not even compile, so it is most likely a field, and += works either way. Nothing else should need to change. A test could enable and then disable the component, raise the delegate, and confirm that DatabaseLoaded runs only while the component is enabled and never runs twice.